On Mono, the app can be started twice at the same time: the named Mutex that blocks a second launch on Windows is not shared across processes there. A second launch should show the "already running" message and stop. Running two copies against the same data files risks corrupting them.

Today the startup code relies only on mutex.WaitOne(0, false) to detect another instance. Under Mono, named Mutexes are not shared between processes, so every process gets the mutex and the multiple-start check never fires. I need a cross-process signal that Mono honours. A byte-range lock on a file does work there, and the OS drops it when the process dies, so a crash leaves nothing stale. That is better than a marker file that has to be deleted on exit.

I'll add a static LockExec in SubProcess. It opens "exec.lock" under the BaseData system path with OpenOrCreate and FileShare.ReadWrite, then calls Lock(0, 1). It returns false on IOException. The FileStream stays in a static field so it isn't collected and the lock is held for the life of the process. The mutex check stays as it is, and startup refuses if either check fails. A test should launch two processes and confirm that the second one is refused, and that after the first exits a new launch succeeds.